Two data-integrity bugs. A reference to an object whose subclass is stored in its own table can load a different object sharing the same key, such as a plain Order instead of the referenced ReturnOrder. Deleting an object leaves other objects in its non-aggregated association collections still pointing at it, in memory and in storage. Both should behave correctly.

Today `IdClass` returns `TableClass`, so each table gets its own identity map. A subclass in its own table and its base class therefore look up keys separately. The in-memory store also keeps a separate identity counter per table, probably so an Order and a ReturnOrder can both get key 1. Loading `Customer.LastOrder` can then return the plain Order. I'll make `IdClass` walk up to the root class, so the whole hierarchy shares one identity map. I'll also move the identity counter from `InMemoryTable` to the store, so keys stay unique across the tables of a hierarchy. The test creates an Order first, then a customer whose `LastOrder` is a ReturnOrder, and checks that the Amount read back is 20.

`DeleteCore` only handles aggregated members. For an associated, non-aggregated collection such as `Partners`, each item has to be removed from the collection and marked to save, so the cleared reference is written with the delete. I'll copy the items before iterating, since `BaseRemove` changes the collection. The test deletes Ann and checks that Bob's `Partner` is null both in the unit of work and after reloading.